Disconnecting from the Soldera smart programmer closes the serial reader and writer while the background sensor poll may still be running. A poll can then touch disposed streams, or sit out its full delay before noticing the cancellation. Disconnect should return only once sensor polling has actually stopped, so shutdown is clean and the port can be reopened promptly.

Right now, after a successful connect, I start PollSensors with Task.Run and throw away the returned task. Disconnect cancels sensorPolling, calls Close straight away and returns a completed task. Nothing waits for the loop. If a poll is mid-read or mid-write, Close disposes the reader and writer underneath it. And because the loop ends with an untokened Task.Delay(250), even an idle loop lingers until that delay runs out.

I'll keep the polling task in a field that starts as Task.CompletedTask, so Disconnect works even when no connect ever ran. Disconnect becomes async: cancel, await the task, then Close. The delay needs the token so cancellation wakes it at once. I'll catch OperationCanceledException right there, so the loop reaches its condition check and exits normally instead of faulting the awaited task. PollSensors probably checks the token in its loop condition, but I still need to confirm that. The existing catch around the poll body should keep other I/O errors from faulting the task. A test should pin down that Disconnect finishes only after polling has stopped and that it returns quickly without throwing.